The Reports dialog header shows the bare words "Farm" and "Operator" instead of the current farm's description and the signed-on operator. Users need the header to identify which farm's data they are viewing and who is signed on.

Today the setup code first puts " " + Farm.Description into lblFarm and DataAccessLayer.Operator.SignOnOperator + " " into lblOperator. A few statements later it assigns Language.GetString("Farm") and Language.GetString("Operator") to the same two labels, next to the localized menu and title text. Those later assignments replace the real values, so the header only ever shows the caption words. The cause is ordering: the localized captions are written after the data, so they win.

My fix is to move the two Language.GetString assignments up, ahead of the data assignments, so the farm description and operator name are the last values written. The caption assignments then have no lasting effect. Deleting them would work too, but moving them keeps the change small, and whether these labels need a localized caption at all still needs a look. The menu and title localization stays where it is. A test should check that lblFarm.Text equals " " + Farm.Description after the dialog is built, not the localized word "Farm". A similar check on lblOperator would be worth adding.